The test driver that plays South at the table cannot carry the rules and table tests we now want. When a click makes the table throw, the test sees a reflection wrapper instead of the real error. Every test sits through the game's pauses. If the driver declines the end-of-game "another game" question, the program ends and takes the test run with it. After a refused card, the driver stops playing. Tests also cannot call the table's own routines, such as picking a trick's winner, or name a card by suit and value. The bid-first setup belongs to the scoring tests alone.

The driver now answers dialogs from the Answers queue. When the queue is empty it presses No if there is one, else OK. It bids by BidHigh, plays a card when PlayersTurn is set and LblInfo says "wish to play", and clicks CmdNextTrick while CarryOn holds. Clicks go through Control's non-public OnClick by reflection. AtTheTable turns the sound off and clears GameStarted, PlayersTurn and PlayerIsBidding. There is also a Choose hook for picking South's card, and I don't think any test sets it.

The first problem is Click. MethodInfo.Invoke wraps anything the table throws in a TargetInvocationException. A test that expects a specific failure, or just wants a readable one, gets the wrapper. I'll send the call through one private Invoke helper. It catches the wrapper and rethrows the inner exception with ExceptionDispatchInfo so the original stack trace survives. Unwrapping with a plain Throw ex would lose that trace. The helper returns Nothing after the rethrow only to satisfy the compiler.

The rules tests need to ask the table directly who wins a trick, and GetWinner is not public. I'll add a Calls method that looks up a Table method by name, public or not, and invokes it through the same helper so errors come through the same way. They also lay out tricks card by card, and raw indices are hard to read. So I'll add Index(Suit, Value), returning Suit * 13 + Value - 1, which is meant to give clubs 1-13, diamonds 14-26, hearts 27-39 and spades 40-52. That only works if Clubs is 0 and a Two counts as 2 in ValueForPlaying. Those enums still need a look before I trust it, and the test mapping each suit's Ace and Five pins it down.

Playing a game to its end raises two issues. When a game finishes the table asks about another game, and I expect a No there leads to the program's End, which would also stop the test host. So with no queued answer, the driver answers Yes whenever the last seen message mentions "another game". A queued answer still wins, so a test can still choose No on purpose. This check reads Seen.Last(), so it relies on the dialog's text being recorded before the answer is chosen, and it probably is, just above. The second issue is that after South plays a card that breaks the rules, the label probably says to try again instead of "wish to play". The driver would then sit idle. I'll move the check into an AskedToPlay function that accepts either phrase and make it public, since table tests use it as a stopping condition. Choose goes away, and LegalCard gets a comment saying what it picks. AtTheTable also sets My.Settings.Speed to 1 so the pauses are as short as the setting allows.

The setup where East deals and South bids first, low, now lives as BidsHigh in the scoring tests. I'll move it onto the driver as BidsFirst. It takes the rig as an action rather than a bidder, so other tests can lay out the hands however they want. It sets North as the previous dealer, installs the rig, stops once PlayingHigh is set, and clicks New Game. The scoring tests then call it with DealOut(Bidder).

For tests, the rules tests should check GetWinner for each led suit. They should show that a card off the led suit is refused while South still holds that suit, and that South's valid card then completes the action. A full game played through should not end the run, and an exception thrown inside a clicked handler should surface as itself.